The model loader repeats its own load, instantiate, parent and reset-transform steps, which the project already does elsewhere. Models should load through one shared path so behaviour stays consistent. They should still sit at the root's origin, be named after the prefab, and come back null when missing.

Today ResourceLoader.Load does everything itself. It calls Resources.Load, logs through CLog and returns null when the prefab is missing, instantiates it, names it prefab.name, and parents it to root with zeroed local position, identity rotation and unit scale. That is the same job LoadUtil.LoadPrefab(path, root) is meant to do. I will have Load call it and keep only the naming step here. I still need to confirm that LoadPrefab resets the local transform the same way and logs a missing model. If it does not, callers lose the "at the root's origin" promise or the error message. I will keep the null check, so a missing model still returns null rather than throwing.

Without the prefab reference, the name comes from the path. I take everything after the last '/'. When the path has no slash, LastIndexOf gives -1, so the whole path is used, which is right. This matches prefab.name because a Resources asset's name is its file name. A test should load a nested path like "MonsterModels/x" and check the instance's name, its parent and its zeroed local transform. It should also check that a bad path returns null. The evolve and lottery stages share their player-model loading at the same time, so both go through this one loader.